The `LaunchAttack` method in `Fighter` is hard to follow. It builds hit lists from two overlap spheres and merges them, but the three arrays are named `hits`, `hits1` and `hits2`. Those names don't say which array is the first sphere, which is the second and which is the merged result. Anyone reading or changing the damage and reaction logic has to trace the array copies to work this out. The names should say what each array holds. Gameplay must not change at all: same targets, same reactions, same damage, same sound.

Right now `LaunchAttack` calls `Physics.OverlapSphere` twice with a radius of .2f. One sphere is centred on `other.bounds.center` and the other on `other2.bounds.center`, both filtered by `LayerMask.GetMask(layerMaskName)`. The results go into `hits` and `hits1`. A third array, `hits2`, is sized to their combined length. The first `System.Array.Copy` fills it from `hits`, and the second puts `hits1` after it, starting at offset `hits.Length`. The loop then walks `hits2`. For each collider whose root is tagged "Enemy", it checks the root's Animator. In the "Movement" state it sets `ReactionNumber` and fires `ReactionTrigger`. In a state tagged "HitTag" it first fires `ActionToReaction`. Both branches then schedule `ResetReactionNumber`, set `hideEnemyHealthAmount` to 5, and subtract 0.04f or 0.02f depending on `CanvasController.inGameSections`. They update the `enemyHealth` fill and play the audio.

The trouble is only the naming. `hits`, `hits1` and `hits2` read like three of the same kind of thing, yet the third is the union of the other two. The loop body refers to the array many times, so a reader has to remember that `hits2` means "everything" and not "the second sphere". That is easy to get wrong. It is exactly the kind of slip that would send someone to edit the wrong array or loop over the wrong one. I'll rename them to `firstHits`, `secondHits` and `allHits`. Each name then says where its contents come from, and the existing comment about placing the second sphere's results after the first now reads naturally against the names.

The loop body clearly invites more work. It calls `GetComponent<Animator>()` and `GetComponent<FighterEnemy>()` again and again on the same root. The two branches share almost all their code and differ only by the extra `ActionToReaction` trigger. Caching those components or merging the branches would shorten the method. It would also change the order and number of engine calls, and it mixes a behavioural refactor into what should be a reviewable rename. I'm keeping this change purely mechanical so it is trivial to verify. Tidying the branches can be a separate step with its own checks.

For edge cases, nothing about the logic moves. The merged array is still sized to `firstHits.Length + secondHits.Length`. The second copy still starts at index `firstHits.Length`. The iteration order is unchanged: first-sphere results, then second-sphere results. The method's summary says a target caught in both spheres is damaged once for each. That still holds, because the merged array keeps duplicates exactly as before. When both spheres find nothing, the merged array is empty and the loop does nothing, as it does today.

Nothing else should need to change. The three arrays are locals inside `LaunchAttack`, so no other member or script can reference them by name. The signature, the `layerMaskName` and `reactionNumber` parameters, and the `ResetReactionNumber` invoke stay as they are. Every occurrence inside the method has to be renamed consistently, including the arguments to both `System.Array.Copy` calls and the loop bound. A missed one would either fail to compile or quietly point at the wrong array if a stale name stayed in scope. After the rename I'll check that no leftover `hits` identifiers remain in the method.

A test should pin down that the rename is behaviour-neutral. It should place enemy colliders inside one sphere, inside the other, and inside both. It should then check that the merged list has the expected count and order. It should also check that an enemy overlapping both spheres loses health twice at the same per-hit rate. Covering both `inGameSections` cases and both Animator states would confirm the triggers and health changes match what happened before the rename.